The ContentsManager widget does not compile. Its files import namespaces that cannot be resolved in this build. In MusicManagerEx, `DataRow` is probably also ambiguous. The widget should build cleanly, and nothing it does at runtime should change.

MusicManagerEx imports CalleVex.Common.Converters, CalleVex.Services.MediaDB and CalleVex.Services.RADIUSServerService. The same kind of dead or unresolvable imports appear across the widget's other files. Any one of them that does not resolve stops the whole assembly from building. The file also imports Xceed.Wpf.DataGrid, which has its own `DataRow`. The code here probably means the System.Data row wherever it writes `DataRow`. If System.Data is in scope, the compiler cannot choose between the two types.

I will drop the unneeded imports rather than add references to those projects, because nothing here appears to need them. For the ambiguity, I will add a `DataRow` alias for System.Data.DataRow. An alias outranks types pulled in by namespace imports. That spares me from fully qualifying every usage and still keeps the Xceed import the grid code needs. A sibling file that imports Xceed.Wpf.DataGrid gets the same alias. I still need to check that no remaining code in this file meant the Xceed row. The check is a clean build, with every `DataRow` reference bound to System.Data.DataRow.